The mail tests check email subjects with Assert.StartsWith using the default culture-sensitive string comparison. That makes their outcome depend on the machine's culture settings, and code analysis flags the calls for not stating a comparison type. The subject prefix checks should compare exactly, character by character, so the tests behave the same on every machine and the analyzer warnings go away.

Two tests in MailTests verify the Subject header of a captured SmtpListener.Mail with Assert.StartsWith. One expects a decoded prefix plus a space and today's date formatted "yyyy-MM-dd". The other expects a decoded prefix only. Neither call passes a StringComparison, so xUnit falls back to a culture-aware comparison. The subject is text our code produced, and the expected prefix is built the same way, so a linguistic comparison adds nothing. It can also change results under unusual cultures, where ignorable characters or different collation rules apply. The analyzer rule asking for an explicit comparison probably fires on both lines as well.

The smallest fix is to pass StringComparison.Ordinal to the existing StartsWith overload. I won't switch to a manual string.StartsWith inside Assert.True, because that loses xUnit's helpful failure message. The Assert.Contains check on mail.Data is left alone here; whether it needs the same treatment is worth a quick look. I am not changing the date formatting either. The assertions should still pass on an invariant or en-US setup, and they will no longer depend on the current culture.